Running the agent's "add-update-account" command without --google-account fails straight away with an error saying Google's sign-in page is not available. That leaves no way to add an account whose address isn't already known. The address should be picked on Google's sign-in page instead. Without the flag, the command should open Google's sign-in, let the user choose an account, and store that account with its token. When sign-in can't be shown or ends with no account, the command should fail, log the reason, and leave the stored accounts unchanged.

Right now AddUpdateAccount takes only the AgentCommand. When --google-account is empty it adds an error and returns. When the flag is given, it gets a client-login token through ContactsService, looks the username up in the database, and either stores a new GoogleAccount or gives the stored one the new token. The manager's AddNewAccount, which this path would use, just throws NotSupportedException inside DoSafe. So the missing piece is both the sign-in itself and a route for the chosen account to get back to the command.

My plan is for the manager's AddNewAccount to show GoogleAuthDialog on an STA thread and hand the account back through the callbacks' ReturnAccount. On the command side, AddUpdateAccount needs the operations and the callback passed in. After sign-in it reads callback.Result, and only if that is a GmailAccount does it store Username and RefreshToken. I'm pulling the lookup-and-store logic out into a StoreAccount helper, so the flag path and the sign-in path write accounts the same way. That avoids a second copy of the database code. The method returns the manager's result, so a failed sign-in still produces an error and exit code 1, and nothing gets stored.

The tricky case is a machine without WPF. There the dialog's type probably can't load, and that failure has to be caught by DoSafe, not crash the process. It then has to be logged as "No Google account was added" along with the reason. The test should run "add-update-account" with no flag and check three things: it returns 1, there is a log entry whose message includes "No Google account was added" and mentions PresentationFramework, and the database still holds exactly one GoogleAccount.